When I select text in the note editor and pick a level from the heading button's menu, the heading is not applied to my selection. Opening the menu moves focus and the editor drops its selection. Choosing "Heading 1" on a selected line should turn that line into a heading.

OnFmtHeading builds a MenuFlyout with one item for each level from 1 to 3. It shows the flyout at BtnHeading, and each item's Click calls InsertMarkdown with the matching format. When the menu opens it takes focus, and BodyBox loses its selection. So by the time Click runs, InsertMarkdown probably sees an empty selection. It then inserts a placeholder heading instead of marking up the selected text. I capture SelectionStart and SelectionEnd when the flyout is built, which is before it opens. In the item's click I write both back to BodyBox and only then call InsertMarkdown. This keeps InsertMarkdown unchanged and keeps the fix next to the menu that causes the problem.

The editor test should select "Titel" (0 to 5), choose "Heading 1" from the heading button, and expect "# Titel\n## Heading". The later link assertion's expected text then has to start with "# Titel" too. The existing case with an empty selection should still produce "## Heading" at the caret.